Focus changes inside the main window's child controls are not reliably reported to the view model, so anything watching the focused element misses some updates. Every focus change anywhere within the window should push the current focused element, so features that depend on focus stay accurate.

Right now MainWindow registers a GotFocusEvent handler with Direct and Tunnel routing. Inside it, the handler asks the top level's FocusManager for the focused element and pushes that into ViewModel.FocusedElementObservable. The comment claims tunnel routing covers child controls. In practice Avalonia's GotFocusEvent probably bubbles, so a tunnel-only subscription likely never fires when a descendant gains focus. Only focus on the window itself reaches the handler.

I'll add Bubble to the routing strategies and keep Direct and Tunnel, so nothing that works today is lost. I'll also fix the comment so it says bubble routing. The handler pulls the element from the FocusManager instead of the event args, so firing more than once per change still pushes the same element. The cost is that subscribers may see duplicate values, which they should tolerate, or the view model could add a distinct filter; that is worth checking. A test should focus a nested control and assert that the observable emits that control.